When a TcpClient is started with an address source that is null or has a negative port (for example an address given without a port), Start logs a critical error and sets the status to Error. It then carries on anyway, to the TLS step and, with a blocking socket, to reporting the client as started with no connection. A bad address should end the start in Error. Calling Start again should be allowed and should fail the same way.

Today TryConnect sets Starting and then checks _addressSource. If it is null or its Port is below zero, it sets Error, logs a critical error and returns. It returns void, so Start cannot tell that anything went wrong. Start goes straight on to the ISslClient handshake and, for a blocking socket, to OnConnected, which can overwrite the Error status. The _isStarting flag probably stays set as well, so a second Start is likely refused or stuck instead of trying again.

I'll have TryConnect return bool. Both invalid-source branches return false, and the normal path returns true after Connect or BeginConnect. In Start, when TryConnect returns false, Start returns at once. I could have thrown an exception instead, but the existing contract is "status Error, no throw", and callers probably depend on that. Because the early return skips whatever cleanup later in Start normally resets _isStarting, I clear it with Interlocked.Exchange(ref _isStarting, 0) in both failure branches, so a later Start is accepted. The comment on those branches must now say that Start goes no further.

A false return means only that the address source was rejected. A BeginConnect that fails later is still reported through OnBeginConnect, so the non-blocking path is unchanged. The test should use a client with an address and no port, call Start, and assert that Status is Error. It should then call Start a second time and assert Error again, which shows the flag was reset and the client was never reported as started. Stop goes in a finally block.